In the level-complete handler, the comment that explains the stage bonus (per-kill rate, the boss-level rate, the health bonus and the 26 kills with 80 health giving 212 example) sits above the boss-kill counting code rather than the bonus arithmetic. Readers reach the wrong block first. Each comment should sit beside the code it explains, with no change in behaviour.

Right now, after logging the level, the level-complete code has the stage-bonus comment, then the boss-level comment, then the block that calls PreferenceManager.IncBossKills when AsLevelManager reports a boss level. Only after that come killRate, health and the Constants.stageBonus sum the first comment describes. Someone reading top-down meets the bonus explanation, then a boss-kill increment it says nothing about. That reads as though the bonus depends on the kill counter or is computed there.

I'll move the stage-bonus comment down so it sits directly above the killRate line and leave the boss comment with the boss block. I'm not rewording the comments. I'm also not reordering the code: bossLevel is computed once and used both for the boss-kill increment and for choosing between BONUS_BOSS_LEVEL and BONUS_LEVEL_COMPLETION, so only the comment moves. Nothing executes differently, so no test has to change for this. A level-completion test that checks the bonus for a known kill count and health should still pass unchanged.